When several files share the same ID, the version-deduplication step keeps the wrong one as soon as a version part reaches two digits. Versions "1.2" and "1.10" are compared character by character, so "1.2" wins even though "1.10" is newer. Users end up with stale files in the view. The step should keep the truly latest version per ID, treating each dot-separated part as a number wherever it is one.

Right now removeMultipleVersions walks the files, looks up the currently stored file for the ID, and replaces it when string.CompareOrdinal of the stored dot notation against the new one is below zero. Ordinal comparison is the cause of the bug. '2' sorts after '1', so "1.2" beats "1.10", and the doc comment even describes this as the intended behaviour. I'll replace that call with a private static comparer and rewrite the doc comment so it describes part-by-part numeric comparison. I prefer this over System.Version. Version rejects non-numeric parts, and it allows at most four components, so it would throw or need its own fallback. A hand-written comparer tolerates whatever these dot notations contain.

The comparer splits both strings on '.' and checks each position. When both parts parse as long, it compares the numbers. Otherwise it falls back to ordinal comparison for that one part. If every shared part is equal, the notation with more parts is larger, so "1.2.1" beats "1.2". If either input is null, I keep the old ordinal behaviour so nothing throws. One consequence of parsing is that "1.02" and "1.2" compare as equal, and then the file that was seen first stays. Tests should cover "1.2" vs "1.10", differing lengths, a non-numeric part such as "1.a", and a null notation. The null-current check before the comparison stays as it is.